The Software Manager (034) reports update and download failures with its own error names and codes, and the UI's ProductUpdateResponseCode enum has no members for them. The UI cannot recognise or report these results from the new download-then-install flow, so it needs matching values.

Right now ProductUpdateResponseCode only has the UPDATE_SERVICE_*, DOWNLOAD_* and related members, and the last one is UPDATE_SERVICE_PRODUCT_NOT_SUBSCRIBED = 127. The new downloader code works with results under the existing names, such as UPDATE_SERVICE_NOT_STARTED and DOWNLOAD_INVALID_RESOURCE_FILE_URL. Two of its conditions already exist here. A process that is not running is UPDATE_SERVICE_NOT_STARTED, and a save path that cannot be used is DOWNLOAD_NO_FREE_SPACE_FOUND_ON_DRIVE. I am adding those names as aliases that share the existing values. I am not adding new values for them, because that would split one condition across two numbers. The other conditions are new: missing EOL product, identifier, expired-licence record, and the save path and local file errors. Those I number in a row from 1215, which keeps them away from the existing codes.

Every alias shares its value with an older member. So ToString or Enum.GetName on that value may return either name, and any switch cannot have case labels for both names. Code that turns codes into strings or messages still needs a look. A test should pin the exact numbers: 1215 through 1221 in their declared order, and the two aliases equal to their originals.